The player manager and the player data model expose deduction methods named with "Plus": WenkePlus, LikePlus, YishuPlus, TiyuPlus, JingjiPlus, JisuanjiPlus, MoneyPlus and ActionPlus. These methods actually subtract. Each one sits next to an "Add" method that really does increase the value. Anyone reading a call site such as playerManager.TiyuPlus(amount) in a penalty event, or MoneyPlus when buying an attribute, would reasonably assume it raises the value. The names should say plainly that these operations decrease the attribute, the money or the action points, so the call sites read correctly.

In the manager, WenkePlus through JisuanjiPlus forward to the matching PlayerData methods. MoneyPlus returns PlayerData.MoneyPlus, and ActionPlus returns SystemData.ActionPointPlus. On the model side, for example, WenkePlus tests whether Wenke - value is less than or equal to zero, and MoneyPlus refuses the charge when Money - value would drop below zero. The manager's own doc comments already say "扣钱" and "行动点较少". So the behaviour is deduction, and "Plus" is a misleading name that sits beside a real XxxAdd.

The fix is to rename each method to XxxMinus, and ActionPointPlus to ActionPointMinus, without touching the bodies. I considered one generic method that takes a signed delta, since the code already has PlayerAttrTypeAdd(attrType, value). I rejected that because it would change semantics. The Minus methods have their own clamp and failure rules: the bool from MoneyMinus and ActionMinus gates a purchase in BaseAttr. Folding them into Add with negative values would blur those rules. A straight rename keeps the change mechanical.

Every caller has to follow. That includes RedHandle's penalty events, BaseAttr's purchase path, the SystemData action-point method, and the tests that call MoneyPlus, YishuPlus, WenkePlus and ActionPlus. The other callers probably still need a grep. C# will fail to compile on any missed call, which makes that search reliable. In the same pass I'm making a few nearby cleanups. RedHandle's field amount becomes r, matching the test's naming, and the tests' Events.SetBool call becomes SetBtnShow, so whatever event-manager method backs that needs to be checked too. The existing tests should pin the behaviour. MoneyMinus(101) on 100 money returns false and leaves 100. MoneyMinus(100) returns true and leaves 0. YishuMinus(8) on 5 leaves 0. The red-event scenario keeps subtracting r from each attribute it hits.